Every test class for the poker games carries its own copy of the same small helpers: tapping named objects, picking the next deal, reading hands, cash, game state and label text, waiting for a condition, and starting a scene with a short settle wait. The copies have already drifted apart in timeouts and details, and each new test file adds another copy. The Wheel Poker tests should use the one shared set of these helpers. Their behaviour and assertions should stay the same, so that fixes and timeouts are kept in one place for every game.

The Wheel Poker test class defines private copies of several helpers. Start loads a scene through Play.Start and waits 0.2 seconds. Tap asserts that Shell.Tap succeeded for each name. Pick opens the pick screen and taps "Pick" plus each card. Hands, Cash, State and Text read the dealing system, the cash, the game state and a SpriteText. Until polls every 0.1 seconds for up to 20 seconds and then asserts the condition. The VP100, DealDraw and UltimateX classes have near-identical copies, and they already differ: UltimateX's Until loops on a state for 200 steps and never asserts. So I am moving these helpers onto the Play class as public statics, and each test file imports them with "using static Play".

In this file that mostly means deleting the private copies. Start needs more care. Once the local Start is gone, a bare Start call binds to Play.Start through the static import. That overload loads the scene but does not wait, so every test would quietly lose the 0.2 second settle. Open fixes this: it starts the scene and waits 0.2 seconds by default. It can also keep prefs or pick the first deal. I am changing every Start call to Open, in the tests, the paytable text loop and the BuildAWheel helper. VP100 keeps a small local Start wrapper because it has a default scene and a keep flag. Here the wrapper adds nothing over Open's defaults, so calling Open directly is clearer.

Some local helpers stay. Lit is not the same as the shared Shown. Lit checks that the object exists and that its renderer is enabled. Shown asks the SpriteRoot whether it is hidden. Merging the two could change what the wheel and light assertions mean, so Lit remains local. Bets and Hold are specific to this game, with three bet slots including the bonus and taps on Hand0's cards, so they stay local too.

One behaviour changes. The shared Until has a default of 60 seconds, not the local 20. Any Until call in this file that relies on the default now allows a longer wait. It still asserts the condition at the end, so a passing test passes the same way, and a failing one just takes longer to fail. I accept that, because one timeout is easier to maintain than a different one per file. The shared Until also has an overload that takes a game state with a 30 second limit. This file does not need it, but it should not create ambiguity with the lambda form.

With "using static Play", unqualified names such as Tap, Pick, Text, Cash and State now resolve to Play's members. I need to check that nothing in the rest of the file relies on the removed private signatures in a way Play's versions do not match. The signatures I am moving are the same shapes, so the call sites should not need edits. The other test files get the same treatment in this change, and Play needs the Xunit and System usings for Assert and Func.

No new test is needed. The existing Wheel Poker and Build A Wheel tests are the check: they should pass unchanged after the switch. That would show that Open gives the same 0.2 second settle and that Tap, Pick and Text behave as the private copies did. The BuildAWheel helper's Pick followed by BetMax and its fixed six second wait should also behave as before.